The rules test classes, along with the shared rig, the "Rules" collection definition and the helper types, all sit in the global namespace. Each file pulls in the app's types with a using of LordeTia. Test types with short, general names such as Rig, Batcher and Answer should not float in the global namespace beside the app's code and whatever else the test project references. Please put the whole test suite under a namespace of its own beneath the app's. Test behaviour must stay exactly as it is, and every test should still be found and run in the same "Rules" collection.

Right now every test file declares its classes at the top level. RulesSync, RulesAssetList, RulesInputAndAnalytics, the static Rig, RulesCollection and the nested helpers all live in the global namespace. Each file reaches the app through a using of LordeTia. That works, but test-only names like Rig, FakeRest, MemoryDefaults and RecordingAnalytics share one flat scope with everything else the test assembly sees. A later clash would only show up as an ambiguity error somewhere unrelated.

My plan is to wrap each file's contents in a namespace of LordeTia.Tests and drop the using of LordeTia. Inside a namespace nested under LordeTia, the compiler already searches the enclosing LordeTia namespace, so FENNODEXSyncManager, DBTansactionHandler, App, EventGenerator and the rest still resolve without the using. I prefer a block-scoped namespace to a file-scoped one here because it leaves the files readable in the same style. I also prefer it to renaming the helpers one by one, which would only hide the problem. The cost is one extra level of indentation everywhere. The logic inside the tests does not change at all.

Some usings stay where they are, at file level outside the namespace: Plugin.Connectivity, Xunit, System.Net, System.Reflection, Xamarin.Forms, LordeTia.RestService and the like. RulesInputAndAnalytics has the aliases Category and Action pointing at LordeTia.AnalyticsEventConstants. Those are fully qualified, so they keep working outside the namespace block. One lookup subtlety needs a check. Once the code sits inside LordeTia.Tests, a type declared in LordeTia wins over one brought in by an outer using or a project-wide implicit using. The tests use List, Task, CancellationToken, Enumerable and Thread with no using in these files, so they probably come from implicit usings. If LordeTia happens to declare a type with one of those short names, or with a name like Device or Category, resolution would quietly change. A build will tell, but I want to read any new ambiguity carefully rather than paper over it.

The xUnit wiring needs care too. RulesCollection carries CollectionDefinition("Rules"), and each test class carries Collection("Rules"). That pairing matches on the string, so moving both into the same namespace keeps them in one collection, and they stay serialized against the shared rig and database. The nested public enum Answer in RulesSync is used as a Theory parameter. It stays nested in a public class, so InlineData keeps working. Batcher stays a private nested class deriving from SyncListManager<int>, and its protected overrides are unaffected.

The other test files in the project have to get the same treatment, including the rig file with DependencyStub, TempDatabase and NoPlatform. A test class left in the global namespace would lose sight of Rig unless it gained a using of LordeTia.Tests. I'll go through every test source so none is left behind. Any test filters or run settings that name classes by their full name probably need a look, since the full names gain the LordeTia.Tests prefix.

For verification there is no new behaviour to assert, so the tests themselves are the check. The project must compile with no new warnings about ambiguous names. Every existing Fact and Theory must be discovered under its new full name and pass as before. That includes the batching order in QueueIsSentInOrderedBatchesOfAtMostHundred, the 30/60/120/240 back-off, each server answer case, and the token refresh cases. The test count should be the same before and after.